The player clip-index constants at the top of ArBoneAnimation are packed several to a line, up to three per declaration. Finding which constant maps to which ArTypes.SmoothMoves.Animations.Player value means scanning long lines. Adding, removing or remapping one entry also produces a noisy line in review. I want each constant readable and editable on its own, with the same names and the same values, so nothing that refers to them changes. The enemy leg constants are getting the same treatment, and the style should match.

Right now ArBoneAnimation declares its player clip indices as seven public const int statements. Each statement lists two or three names with comma separators, and each name is bound to a member of ArTypes.SmoothMoves.Animations.Player. The names often differ from the values they map to: DEATH is DEAD, DAMAGE_DOWN is HURT, DAMAGE_UP is AIR, MELEE is SLASH, SHOOT_NORTH is BULLET, MELEE_EXPLODE is CLOSEBURST, MELEE_METEOR is MORTAR, and WOUNDED is IDLELOW. Because of these mismatches, the pairing is the very thing a reader needs to check, and the dense lines hide it. Nothing here is broken; the need is purely about legibility and small, clean edits.

I'll split each of the eighteen constants onto its own line. I'll keep the existing order, names and right-hand sides exactly as they are, and keep the comment that says where the indices come from. I considered moving these into an enum or simply referring to ArTypes.SmoothMoves.Animations.Player directly at the call sites. Either would ripple into every place that uses ArBoneAnimation.IDLE, ArBoneAnimation.MELEE and the rest, and would drop the game-facing names like SHOOT_NORTH. Those names likely carry meaning for callers, so keeping public const int with identical identifiers is the minimal, risk-free option. ArEnemyLegs is being reformatted the same way, so the two classes stay consistent.

On edge cases: const values are compiled into callers. That only matters if a value changes, and none does here, so callers see the same numbers. I need to make sure I don't accidentally drop or duplicate a name while splitting. The old lines are easy to miscount, and I have to carry over all eighteen: IDLE, DEATH, RUN, DAMAGE_DOWN, DAMAGE_UP, MELEE, DASH_INTRO, DASH_LOOP, DASH_END, SHOOT_NORTH, SHOOT_SOUTH, MELEE_UPPERCUT, MELEE_DOWNSLAM, MELEE_EXPLODE, MELEE_METEOR, TELEPORT_DOWN, TELEPORT_UP and WOUNDED. I also need each one still paired with its original Player member, so that no mapping like DASH_LOOP to DASH or TELEPORT_UP to TELEOUT gets swapped in the shuffle.

Nothing else in this file has to change: the _boneAnimation field, animationLocked and the rest of the class stay as they are. Other files reference these constants by name, and since the names are unchanged they need no edits. A compile of the whole project is the main confirmation.

For a test, the useful check is that each ArBoneAnimation constant still equals its matching ArTypes.SmoothMoves.Animations.Player value, one assertion per constant. That pins down the mapping and would catch any slip introduced by this reformat or a future edit. A similar assertion set for ArEnemyLegs would cover that class too, including that MOVE_REVERSE and MOVE_BACKWARDS both still map to REVERSE.